In the reel spin setup, the local array that holds the stop values from before the spin is named `symbolsLoose`. The name is unclear and hides what the array holds. Readers of the strip-building code should see at once that it keeps the previous stops, which seed the spin's start. Behaviour must not change.

When a spin starts, the code first copies `this.stops` into a temporary array of length `ReelInfo.RowCount`. It does this before the loop that follows over the rows, which probably assigns new stops. Later it writes those saved values into `this.slots` at `SlotCount - 5`, `- 4` and `- 3`. The comment there says this keeps the reel starting from what was on screen. The array is called `symbolsLoose`, and nothing about "loose" relates to that purpose, so the code is harder to follow than it should be. I'll rename it `previousStops`. That name matches the comment and pairs with `this.stops`, making the copy-before-overwrite step clear.

This is only a rename of a local variable: one declaration, the copy loop, and three reads. No field, signature or index changes, so nothing outside this method needs to be touched. I'm leaving the slot offsets and loop bounds exactly as they are. No new test is needed beyond confirming that the build passes and any existing spin behaviour checks still hold.